In the bookmark manager, giving two bookmarks the same name and pressing Save fails instead of giving a clear answer. The save should be refused with a message naming the repeated bookmark, and the manager should stay open so the user can fix the name and save again.

The save handler walks the grid rows and copies each row whose tick cell prints "False" into this.bookmarks with Add, keyed on the name in the first cell. Since the name is the key, a name used twice probably makes Add throw, which is probably a Dictionary rejecting a duplicate key. The user gets an error instead of a message, and the edits are lost. I check ContainsKey before each Add. On a clash I show "Bookmark name '<name>' is used twice." captioned "Invalid Bookmark" and return without closing, so the edits stay in the grid. Quietly skipping or overwriting the duplicate would lose one bookmark without any warning.

Returning partway leaves this.bookmarks partly filled. I still need to confirm that a second Save rebuilds the collection from scratch, so that the bookmarks added before the clash do not collide on the retry. The test starts from two ini bookmarks, 0-0 and 0-1. It renames the second to 0-0 and saves. It reads the box's text and checks that exact message. Then it renames the second to "army", saves again, and checks that the viewer's bookmark items are 0-0 and army.